The analog output streaming console sample is harder to read than it needs to be. Its sawtooth buffer has an odd name, aiAOStreamingBufir1, whose meaning is unclear. Error handling is also inconsistent: most driver calls compare their status against ME_ERRNO_SUCCESS, but the stream start and stop calls compare against a bare 0. The shared helper code has the same mixed style. Since this sample is meant to be copied by people writing their own acquisition code, it should read cleanly and check every driver call the same way. Its behaviour should not change.

The sample fills a 20000-element int array with a rising ramp, from zero up to just under iMaxData. It hands that buffer to meIOStreamWrite with the FIRST flags and starts the stream with meIOStreamStart. It then loops, refilling the same array with a rising or falling ramp depending on bAscending and appending it with the NEXT flags. At the end it calls meIOStreamStop. The array is named aiAOStreamingBufir1, which says less than it should about what it holds. The two write calls check iStatus against ME_ERRNO_SUCCESS, but the start and stop calls check iStatus != 0.

The first issue is naming. The prefix aiAOStreaming fits the rest of the code, but "Bufir1" reads like a typo with a stray digit, and only one buffer exists. I'll rename it aiAOStreamingBuffer everywhere it is used: the declaration, the first fill loop, the first write, both refill loops inside the loop, and the NEXT write. It is a local, so nothing outside this method can depend on the name. The compiler will catch any use I miss, because the old identifier will simply stop existing.

The second issue is the status checks. The driver's success code is exposed as ME_ERRNO_SUCCESS, and the write calls in this same method already use it. Comparing against the literal 0 assumes that constant's value. That assumption is probably correct, but a reader has to know it, and the same test reads two different ways in one method. I'll switch the start and stop checks to ME_ERRNO_SUCCESS. The error text, the "Press any key to terminate" prompt and whatever follows those prompts stay as they are. I won't touch the other shape the code suggests, such as wrapping each call in a helper that checks and reports. That would change the flow of a teaching sample and hide the per-call error messages that show readers which call failed.

The same mismatch exists in the shared helper code. meQueryVersionLibrary, meOpen, meQueryVersionMainDriver and meQueryNumberDevices all compare against 0 there. I'll make those match too, so the whole sample set reads the same way. I still need to grep the rest of the project for other "iStatus != 0" tests, and make sure ME_ERRNO_SUCCESS is reachable in that helper's scope the same way it is here. If it isn't, the build will say so.

On edge cases, none of this touches the arithmetic. The ramp formulas stay exactly as they are, (iPoints * iMaxData) / 20000 for the rising ramp and ((20000 - iPoints) * iMaxData) / 20000 for the falling one. So do the notes about int overflow and the endpoint values, the buffer size, and the way iNumberPointsToBeWritten is passed by ref and reset before each write. Whether these comparisons behave identically depends only on ME_ERRNO_SUCCESS equalling 0. That should be confirmed in its definition, not assumed.

There is no real test harness for a console sample driving hardware. The useful check is that the project builds and the program behaves as it did before. It should still stream the alternating ramps, and it should still report the same messages when start or stop fail. A source search afterwards should find no remaining aiAOStreamingBufir1 and no literal-zero status comparisons in the files I touch.